In the tray icon helper's constructor, the two computed small-icon dimensions are named `small` and `small2`. That hides the fact that one is the width from SmCxSmIcon and the other the height from SmCySmIcon. Rename them so the LoadImage call reads clearly, with no change in behaviour.

The constructor takes the system small-icon width from SmCxSmIcon and height from SmCySmIcon, and clamps each to a floor of 16. It stores them in locals called `small` and `small2`. The second name implies a duplicate of the first rather than a separate axis. At the LoadImage call for `_hIcon` it is easy to misread, or later swap, the width and height arguments. I'm renaming them to `iconWidth` and `iconHeight` to match their metrics and LoadImage's parameter order. I'm not adding a shared square size: the two metrics can differ, and keeping them separate preserves what the code does now.

This is purely a rename. The Math.Max floor, the file-exists check, the `_ownsIcon` logic and the fixed 32 by 32 balloon load all stay as they are. The locals appear to be used only inside this block, so nothing else needs updating. No test is needed beyond the build passing.